A saved session file can now fail the store's consistency checks when it loads. Examples are a converted amount that doesn't match its rate, two entries sharing an Id, or an ended session with no proper finish. In those cases the app should show the usual "could not be opened safely" message and leave the file untouched, not fail at startup. Adding entries must also keep working with the renamed foreign-currency fields on an entry.

At startup the window loads the session and then saves it straight back, inside a try. The catch filter only covers IOException, UnauthorizedAccessException and JsonException. The store is going to reject files that break its checks by throwing InvalidDataException, and that type isn't among them, so it would escape the filter. I add it to the filter. Because Load throws before Save runs, nothing gets written and the existing file stays as it was. InvalidDataException lives in System.IO, so I add that using here so the name resolves. I keep the filter narrow instead of catching every Exception, so that genuine programming errors still surface. The archive loader gets the same extra case, so one bad archived file is reported as a preserved, unreadable file.

The entry record's foreign-currency parameters are being renamed to SourceCurrency, OriginalAmount and AppliedRate. Add passes them by name, so it has to follow the rename. They stay null for AUD entries, as before. Tests should check three things: a load throws InvalidDataException for each broken case, a session with foreign entries round-trips with equal entries, and entries carrying only the older USD fields still load.